When a calf entry is removed from the calving form, the ear tag number that was suggested for it stays taken. The next calf gets a fresh number, and the removed one is lost from the sequence. Removing a calf should release its suggested ear tag so that it can be suggested again.

Today the "Entfernen" button only calls RemoveRequested. The calf item keeps letzteOhrmarke and letztesGeschlecht, which probably record the last number drawn from OhrmarkenStore for that sex. Nothing gives that number back when the calf goes, so the store treats it as used. I think the cleanest place to return it is the remove action itself, because that is the only point where the item knows the calf is going away for good. Hooking into the parent's removal handler would mean exposing those fields. The same fields probably already drive a give-back when the sex or the number changes, so this reuses that state. I still need to check how UpdateOhrmarke uses them.

I only give the number back when letzteOhrmarke is non-empty and letztesGeschlecht is set. An empty or never-suggested calf must not push a blank or sex-less entry into the store. I need to check whether letzteOhrmarke is cleared when the user types their own number. If it is not, a hand-typed tag could wrongly be returned. A test should add a calf, take its suggestion, remove it, and then expect the same number suggested for the next calf of that sex. It should also check that removing an untouched calf leaves the store unchanged.